The game's bootstrap code in the main game manager no longer compiles against the current engine and web-layer APIs. It names parameters of the function-call task helpers and of the auth controller arguments that have since been renamed. It imports namespaces that no longer resolve or are no longer used, and it imports the engine properties as if they were a namespace. This blocks building the whole game and gets in the way of the wider cleanup going on across the UI controllers. The file should build cleanly again, with the startup sequence, task names and login callbacks behaving exactly as before.

The game manager builds a bootstrap task chain. It sets channel volumes, loads the user list, runs SetupUser (which waits for the authorization flow to call back), builds content products and adds default content. It then runs the profile setup chain that links commerce to the inventory and populates the profile with BPM data. Several of these steps are FunctionCallTask instances or AddFunctionCallTask calls, and each passes a readable label through a named argument called `name`. SetupUser hands the auth controller an args object whose success and fault handlers are passed by named arguments, `handleLoginSuccess` and `handleLoginError`.

The compile failures come from those named arguments and from the imports. The task helpers now call their label parameter `taskName`. The auth args constructor now calls its callbacks `loginSuccessCallback` and `loginFaultCallback`. A named argument that doesn't match a parameter is a hard error, so every such call site breaks. `Assets.Scripts.Engine.Properties` also needs to be brought in with `using static`, which probably means it is a type and not a namespace. I am also dropping the imports of `Assets.Scripts.Engine.Audio.Task`, `Assets.Scripts.Game.Web.Endpoints`, `Assets.Scripts.Properties` and `UnityEngine.SceneManagement`. These probably either no longer exist or contribute nothing here, but I still need to check that no type in the file relied on them before removing them.

I could switch these calls to positional arguments so they stop depending on parameter names. I won't. The task helpers have other optional parameters, and positional labels would be easy to misplace silently. The auth args call already passes two bare booleans, so naming the callbacks is what keeps that call readable. Renaming the arguments to match the current signatures is the smallest fix, and it keeps every label string identical. "GetUserList", "SetupUserTask", "Assert User exists", "LinkCommerceToInventory" and "PopulateProfileWithBPMs" all stay as they are, so anything that reports tasks by name sees no difference.

The order of the bootstrap chain must not move. The comments pin two ordering needs: later tasks wait on SetupUser for login, and the profile setup runs after products are built so the inventory can link to them. I am only touching argument names and imports, so the chain stays as it is. The HandleLoginSuccess and HandleLoginFault methods keep their signatures. They need to remain assignable to whatever delegate types the renamed parameters expect, which the compiler will confirm. Other controllers are being cleaned up alongside this, mostly stale imports and task chain calls. Anything else still using the old `name:` or old callback names will fail the same way and needs the same fix.

A test should at minimum confirm the project compiles. Beyond that, the bootstrap chain should run to completion with the labelled tasks reporting their names unchanged. A successful login should reach HandleLoginSuccess and a failed one HandleLoginFault. The profile setup should still link the inventory to products that already exist.